When a word is spelled out with AR letter cards, its 3D model is never shown. The models are loaded and stored under an extended form of the word's name, for example "vanEx" for "van", while the spelling manager still looks them up by the plain word. The found word's model should appear, and it should hide again on reset or when a letter is lost.

SpellARMgr keeps loaded models in _modelDict and looks them up by the raw word in three places. One is showModel when a word is found. Another is the reset that hides the previous word's model. The last is the letter-lost check, which hides the model when a found letter's target disappears. The card side now loads each model through MWDefine.wordEx(model), so the dictionary is probably keyed by those extended names. The raw-word lookups therefore miss, ContainsKey is false, and nothing is shown or hidden.

I'll keep _targetWord and the OnWordFound argument as the plain word, because listeners and sounds use it ("van"), and map the name through MWDefine.wordEx only at the dictionary boundary. Renaming the stored word instead would leak the suffix into callbacks. showModel receives the extended name, so I should check that its lookups don't apply wordEx a second time. A test should spell "van" and assert that the "vanEx" child stays inactive until the last letter is scanned and is active afterwards, with the reported word still "van".